The request log that the auth tests check against keeps only the method and path of each call to /BaseWeb/rs/auth and drops the protocol version. The tests therefore cannot tell whether the client actually sends HTTP/1.1 request lines. The recorded form should hold the whole request line, method, path and version, followed by the headers. The tests should then assert on that fuller form, so any change in protocol version shows up as a failure.

The assertions in JobTests compare each entry of Requests() against a string that starts with the method and path, such as "DELETE /BaseWeb/rs/auth", followed directly by the lower-cased headers (x-client-login-id, x-login-id, x-user-pass) and later x-access-type. The version token sits between the path and the headers in a real request line, and it never reaches these strings. The recorder behind Requests() probably splits off only the first two tokens of the request line. That code still needs a look, and it probably has to change to keep the full line before the headers are appended.

Once it keeps the full line, every prefix assertion needs " HTTP/1.1" after the path. That covers the single DELETE in the failed-auth case, and both the DELETE and the POST in the re-login case. Using StartsWith rather than Contains matters here. It pins the version to its place right after the path, so a header that merely happens to contain the text cannot satisfy the check. The rest of each test stays as it is: the window count, the error message, the x-access-type check and the ini file contents. The header order and the percent-encoding of the login id around PB_DeviceID also stay the same, so the version is the only new thing these tests pin down.